When a percentage-type client promotion is applied to a labour line on the equipment order form, the client discount comes out wrong. It is computed as descuento * 100 / subtotal, not as that percentage of the subtotal. A 15% promotion on a 300 subtotal gives 5 where 45 is expected, so discounted orders are mispriced.

When the user picks a promotion for a labour line, the form sets PromocionLineaCliente and promocion_linea_cliente_id. If the promotion's tipo is "PORCENTAJE", it then sets bonificacion_cliente to descuento * 100 / vSubTotalPrecio. That inverts the relationship: it answers what percentage descuento is of the subtotal, not how much descuento percent of the subtotal is. The comment even records the wrong example, 15 on 300 giving 5. The fix is to compute descuento * vSubTotalPrecio / 100 and update the comment to say 15 on 300 gives 45. Fixed-amount promotions keep using descuento directly. A side benefit is that a zero subtotal no longer divides by zero; it now yields a zero discount.

I should check whether the same inverted formula appears in other promotion paths. I'd also confirm that bonificacion_cliente is meant to hold an amount rather than a rate. A test should apply a percentage promotion to a labour line with a known subtotal and assert the resulting amount. It should also assert that a fixed-amount promotion is unchanged.